DataCacheNet claims to be the engine's cache for a named connection. In fact it only stores references to the language, logger, configuration and name, and nothing ever reads them. Nothing is cached, so every call goes to the server. The class and its callers should stop carrying this dead state, and its documentation should say plainly that it caches nothing.

Right now DataCacheNet keeps _language and _logger fields from its constructor. Initialize fills a public Config, taken from config.GetESConfig(), and a public Name. Nothing in the class uses any of these, and its doc comment suggests real caching that never happens. TM1ODataNet does the same: it stores _cache in Initialize and _language in its constructor and never reads either. LoggerNet also keeps an unused _language. I'll empty the constructor and Initialize, drop the ESObjects using, and reword the summary so it says every call asks the server.

I'm keeping the constructor and Initialize signatures as they are, because callers probably still pass these arguments, and changing them would spread the edit across more files. The danger is that something else reads Config or Name. I still need to search the project for those. The now-unused GetMissingDimensionNames helper elsewhere is going away too. A build is the main check here, since behaviour does not change.